An instanced port currently cannot say which kind of macrofilter pin it wraps. Callers have to test the wrapped port's concrete class on their own. We want each instanced port to state whether it is a register start, another input, an output or register end, or something else. That way UI and other code can treat pins consistently.

The instanced port wraps an originalPort. As things stand, anything that needs to know what kind of pin that is has to check the class itself. The class hierarchy makes this fiddly. RegisterVariantStartPort is probably a subclass of VariantStartPort, so the register check has to run before the general start check, or every register would be reported as an ordinary input. I am adding a read-only Type property that returns an InstancedPortType value. It puts that ordering in one place and does not spread the type tests around.

Register ends are not told apart from outputs. Both fall under VariantEndPort and map to MacroPinEnd. The doc comment says so. Any port that fits none of the checks maps to Other. InstancedPortType probably needs to be defined elsewhere with these four members. Callers that test the class of originalPort should be looked at and moved over to the property. A test should cover each wrapped port kind, and in particular that a register start gives MacroPinRegister and not MacroPinInput.